The legend item code compares its RightToLeft setting against a member named No, which the RightToLeft enum used here probably does not define, so the project likely does not build. Where it does build, text direction is keyed to the wrong value: right-to-left formatting is applied when it is off. Legend items should mirror their mark and text only when right-to-left alignment is actually selected.

In the legend item, the mark-placement code and both text paths, DrawText for the GL device and DrawText2D for the GDI device, test m_rightToLeft against RightToLeft.No. Inside that branch they add StringFormatFlags.DirectionRightToLeft and offset the mark from m_rcItem.Right, which is right-to-left behaviour, so the test contradicts its own body. The RightToLeft type here is probably the chart's own enum rather than the WinForms one, and No is probably not one of its members. Sibling files have the same kind of mistake: VertAlign.center where the member is Center, and BarStyle.Box in a DefaultValue attribute. I'll compare against RightToLeft.Right in all three places so the right-to-left layout runs exactly when the property says so.

The [DefaultValue] on the RightToLeft property must name a real member too. I'll set it to Right, but I still need to check that m_rightToLeft starts with the same value. Otherwise the designer shows the wrong default and serializes values it shouldn't. The enum's full member list also needs a look for anything else that still names No. A test should build a legend item for each RightToLeft value, render text through both devices, and check that DirectionRightToLeft is set only for Right and that the mark is positioned from the right edge.